The guild donation tests confirm that rows render, but they do not check that the hidden template rows stay out of view. A "GuildDonatePanel/tmp" or record "tmp" template could leak into the player's view and go unnoticed. The tests should fail if either template shows up in the hierarchy.

Today the wish-list test broadcasts an item into the bag, calls Wishes(), and checks through Shows that "grid/0/process/num" reads "1/5". After that it clicks the first contribute button. The record test checks the names Ann and Bea and the "Received" op type, then calls CloseStray(). Neither test checks the template objects the panels probably clone their rows from, "GuildDonatePanel/tmp" and "GuildDonatePanel/recordPanel/tmp". If the populating code ever turned the template itself on, or reused it as a row, the text checks would still pass while a blank or stale extra row appeared on screen.

I'll add an assertion in each test that m_game.Host.Find on the template path returns an object whose activeInHierarchy is false. I'm choosing activeInHierarchy over activeSelf because what matters is whether the player sees it. The check has to run after rows have been filled in, right after the Shows checks, since that is when a leak would happen. It also goes before the confirm panel opens in the first test, so it doesn't depend on that flow. The code under test needs no change.